The alarm list shows alarm timestamps in 12-hour form with no AM/PM marker. A morning alarm and an evening alarm at the same clock time look identical, which makes the alarm history ambiguous. By default, timestamps should use unambiguous 24-hour time.

TVBAlarmList keeps its timestamp format in _dateTimeFormat, which starts as "yyyy-MM-dd hh:mm:ss". The DateTimeFormat property carries the same string in its DefaultValue attribute. In .NET format strings, "hh" is the 12-hour hour. There is no "tt" designator in the format, so 14:05 prints as 02:05 and nothing tells it apart from 02:05 in the morning. The fix is to use "HH" in both places. Adding "tt" instead would keep 12-hour output and still make it unambiguous, but it depends on culture and is a poor fit for alarm logs.

The field initializer and the DefaultValue attribute must stay identical. Otherwise the designer treats the default as a changed value and serializes it. Forms that already serialized the old string into designer code will probably keep 12-hour output until someone edits that value. Also, if the class says it reads values back (its summary mentions this), it may parse stored timestamps with this format. That parsing still needs a look, so older entries written with "hh" still load. A test should format a 14:05 timestamp through the default and expect "14", and should check that the property's initial value matches its DefaultValue.